Right after an ALRENIA is added to a GameObject, its live, rewards and ad clients have no api, so AdClient's Start throws when it reads it. The GameObject also ends up with two BBServiceAPI components. Every client should hold the ALRENIA from Awake onward, and there should be exactly one service API, shared.

Today BBClientAPI's Awake adds the live, rewards and ad clients and passes them whatever `api` holds at that moment. ALRENIA adds this component inside its own Awake, before it can assign `api`, so all three children get null. Setting `api` afterwards does not reach them. Separately, Init runs in Start and calls AddComponent<BBServiceAPI>. ALRENIA already adds one, so there are two, and `bbServiceApi` is not the same object as ALRENIA's `serviceApi`.

I could make ALRENIA push the api down to the children after it assigns it. But the children read `api` in their own Start, and reading the sibling component in Awake settles the ordering right here. So Awake sets `api` from GetComponent<ALRENIA>() before handing it to the children. Init looks up the existing BBServiceAPI instead of adding a new one. It stays in Start, so `bbServiceApi` is still null through every Awake, and the comment should keep saying so.

A test should add ALRENIA to a fresh GameObject and check three things:
- each client's `api` is that ALRENIA;
- after one frame step, no exception is logged and `adClient.profileAdTracking` is set;
- there is a single BBServiceAPI, and it is the same as `serviceApi`.